The rename feature builds every new file name from the folder that is open in the main window, not from the folder the file actually sits in. When the files being renamed are not in the currently displayed folder, for example after moving to another folder or when the list holds files gathered from elsewhere, the target path points to the wrong directory. The rename then misses, fails, or moves the file. Every rename option, including the duplicate-name numbering, should keep the renamed file in its own original directory, whatever folder the main window is showing.

Right now every branch of the rename-name builder ends the same way. It takes `mainWnd.CurrentPath`, appends a backslash, and then appends the computed `body` and `ext`. That covers replacing the name, truncating to a length, replacing text, changing case, deleting in the middle or at the end, inserting text, appending text, and adding the date at the start or end. The two collision loops build their `_001`-style numbered candidates the same way. So the directory part of the destination always comes from whatever the main window is showing, and the source file's location plays no part in it.

That is the cause. `filePath` is the full path of the file being renamed, and `body` and `ext` are split from it, yet only the name parts are used. When the rename list and the current view disagree, the destination lands in a different folder from the source. A rename then becomes a cross-directory move, or it fails if the target folder is not the expected one. The existence checks in the numbering loops test the wrong folder too, so collision detection against the real neighbours of the file breaks.

The fix is to take the directory from `filePath` itself with `Path.GetDirectoryName(filePath)` everywhere `mainWnd.CurrentPath` is used to build `strdst`, `s` or `str`. I considered keeping `CurrentPath` and syncing it before renaming, but that keeps a hidden coupling to the window state and still fails for any list holding files from more than one folder. Deriving the folder per file is local and cannot drift. I could compute it once into a local and reuse it. Calling it inline at each site keeps the edit mechanical and matches the existing style, and the cost is negligible. I am leaving the `"\\"` concatenation alone rather than switching to `Path.Combine` so as not to change formatting behaviour at the same time.

There are edge cases to keep in mind. If `filePath` is a root path, `GetDirectoryName` returns something like `C:\`, so appending a backslash gives a doubled separator. Windows usually tolerates that, but it is worth checking. If `filePath` were only a bare name, `GetDirectoryName` would return an empty string and the result would start with a backslash. That would be wrong, so I need to confirm callers always pass full paths. Paths that end up unchanged are handled later by `GetRenameFileNameByOption` and the existence loops, and those keep their current logic.

Other parts of the project are changing alongside this. One input-validation case now clears the textbox and returns instead of just rejecting a dot. A settings-save routine now removes deleted tab indices from `MainWnd.LaunchTabList` before iterating. Those changes are separate from this one, and nothing else in this method should need editing beyond swapping the directory source. I should still check whether other places in the project build destinations from `CurrentPath` the same way and need the same treatment.

A test should rename a file that lives outside the main window's current folder, under each option. It should assert that the destination's directory equals the source's directory. It should also place an existing file with the target name next to the source and confirm that the `_001` suffix is chosen based on that folder, not the current one. Finally it should cover a file in a drive root to pin down the separator behaviour.